The Quitter test for the calculator sits in the same test file as the job tests. It runs on its own thread, but Quitter closes every form in the process, so any other form open at that moment is closed too. The quit behaviour should be tested in a process of its own, so it cannot disturb other tests and is not disturbed by them. In the non-numeric-input test, the message-box assertion should come after the check that the field was cleared.

Right now QuitTest creates a CalcForm on its own thread, clicks Button2, and checks IsDisposed. Its summary already admits the weakness: Quit closes every form of the process, so no other form may be open meanwhile. Nothing in the test runner guarantees that. It also only checks that one form was disposed, not that the application actually ends. The sibling PsychroDiag tests get a QuitTest that starts the test assembly again with a QuitChild entry point and asserts that RunAsProcess returns 0. I'm moving the calculator's quit test to the same pattern in a new file. There the child process installs a WhenShown hook on Calculatrice that clicks Button2, then runs MyApplication the way the real program starts.

So this file loses QuitTest completely, together with its OnOwnThread use, and JobTests ends the file. Whether OnOwnThread is still used anywhere else needs a look. Separately, in the invalid-number test I put the assertion that TextBox3 is empty before the assertion on the shown message. The state check comes first, then the message.